ErrorData cannot be read back after it has been serialized with BinaryFormatter. It serializes, but deserializing it fails, so an error set cannot be passed or stored through binary serialization. It should round-trip intact, keeping every row of the error table with its message, response type and other values.

ErrorData only has a public parameterless constructor, which calls BuildDataTables. Given its Tables collection, it is probably a DataSet subclass. A subclass like that can be serialized, but BinaryFormatter deserializes it through a special constructor that takes SerializationInfo and StreamingContext. Without that constructor on the derived type, deserialization throws. The fix is a protected constructor with that signature that passes both arguments to the base constructor, plus a using for System.Runtime.Serialization. Its body stays empty. It must not call BuildDataTables, because the base class rebuilds the schema and rows from the stream, and building the tables again would probably clash with what the base restores.

The test fills the error table with two rows, one of them with only four values, then serializes to a MemoryStream and reads it back. It checks the row count and each row's full ItemArray. That shows the response-type enums stored as ints (2 and 1) and the unset fifth column coming back as 0, not as DBNull. It also confirms the right table is found by ErrorData.ERROR_TABLE after the round trip.